The movement-test hook that drags a perk chip onto a tier lane is called PreviewDrag. It does not preview anything: it drives the real ChipDrag begin, drag and end handlers and actually moves the perk, so the lane contents change. Test authors reading `Assert.True(Mods.PreviewDrag(...))` could reasonably expect a dry run. Please give the hook a name that says it performs the drag, on both mod screens and in the tier editor, and update the tests to match. While there, tidy up the misleading local names and needless casts in the surrounding menu code.

The screen exposes `PreviewDrag(key, tier)`, which calls `Canvas.ForceUpdateCanvases()` and then forwards to `_editor.PreviewDrag`. The tier editor's doc comment says the hook performs the same drag a player would, through ChipDrag's OnBeginDrag, OnDrag and OnEndDrag with real PointerEventData. The test then asserts that the Common lane shows the card. So the name contradicts what the hook does. I'll rename it to PerformDrag. That means changing the public method and its forwarding call on this screen, the matching wrapper on the other screen, the TierEditor method itself, and the test call site. Keeping the old name as an alias isn't worth it, because only the test calls it. Other callers still need a search, and the rename breaks the build loudly if I miss one.

In the same pass I want to fix readability problems that don't change behaviour. In `Tab`, the `(Image)` cast on `b.targetGraphic` isn't needed, since only `color` is set and that is available on the graphic directly. The two `(RectTransform)` casts on `card.rectTransform.parent` aren't needed either, because `tile` is only used for `tile.gameObject`. Dropping those casts also removes a possible InvalidCastException if the parent isn't the expected type.

The Toggle branch declares a local `System.Action<bool> _;` and passes `out _`. That binds to a real variable that is never read. With the declaration gone, `out _` becomes a true discard, which is what was intended. The out parameter's type must still allow a discard, which it does. In the choice pill, the inner `cur2` sits beside a `cur` delegate and reads like a second version of it. It is really the index of the current choice, so I'll call it `i`. The `(i + 1) % o.Choices.Length` cycling stays the same. The related renames elsewhere follow the same idea: `queued` becomes `desired`, `promoted` becomes `picked`, `band`/`below` become `fromTop`/`fromBottom`, and `F` becomes `AnyMember`. Each new name says what the value holds.

None of this should change runtime behaviour, so the existing movement test is the check. It should still show that performing the drag of "Extra Health" to tier 0 returns true and that the Common lane then reads "40% of deals - 1 card". After that, picking the card and the Epic lane must keep working. If the test compiles and passes under the new name, the rename is complete.